The test helpers build PDFs in more than one place. One test class keeps its own private one-page PDF builder, and the shared PDF builder takes a `repeat` option that duplicates the page text. Tests should share a single, simpler PDF builder, so that there is only one way to make test PDFs.

The shared `Pdf(pageCount, barcodes, repeat)` builds each page's content stream by appending "Page n" text `repeat` times, and pages listed in `barcodes` also get a Code 128 barcode. A second test class builds its own catalog/pages/page PDF with a hand-written cross-reference table, and it calls that through a private `Pdf()`. This second builder only keeps a minimal PDF around twice. I plan to delete it and have that test call `AppFixture.Pdf(1)`. The `repeat` parameter then looks unused, so I will drop it and seed the StringBuilder with the single text line. Before I remove it, I still need to search for any caller that passes `repeat`.

The page with a single page reading "Page 1" should still be a valid PDF for the service test that drops report.pdf into the source folder. The test should confirm the file is picked up and something lands in the target folder. Another test reads rows through `_app.Rows` instead of reflection on the "ddFiles" field. That is a separate cleanup in the same spirit.